Opening a compressed .cxtt tree fails on any machine without a C:\temp folder, and also where that folder can't be written, because the tree is always expanded to a hard-coded location. It should expand into the current user's temporary folder, so registration works on any machine. It should also leave automation mode off when a call fails.

In two places the code handles a path ending in ".cxtt" by setting cxttFile, taking the current process id and writing the decompressed tree to "C:\\temp\\registrationPlugin_tempTree" plus the id plus ".xtt" via FileCompressionUtility.DecompressFile. That hard-codes a drive and folder that many machines don't have. I'll build the path with Path.Combine(Path.GetTempPath(), ...) in both places and keep the same file name, so the per-process suffix still keeps two running instances apart. I'll also update the comment so it no longer quotes the old absolute path. Any code that later deletes or reopens this temp file should use the stored path variable and not rebuild the literal. That still needs a look, and cleanup probably does the same thing.

Separately, an earlier catch block returns false but leaves automationMode set to whatever it was. That can leave the plugin in a half-enabled state, so I'll reset it to false before returning. A test should open a .cxtt tree with no C:\temp folder present and check that the file lands under GetTempPath() with the process id in its name. It should also force that catch and check that automationMode is false afterwards.